If a level-up machine unlock fails after its popup has already begun, the slot HUD stays disabled and the background sound does not come back. That leaves the player stuck with a frozen interface. A failed unlock should give the HUD and background sound back, the same as a successful one does.

Today TryUnlockMachine receives BeforePopUpAction. The handler calls it before showing the popup, and it probably disables the HUD and may stop sounds. Only after the awaited unlock returns do I call _hudCoordinator.Enable() and _slotSoundController?.PlayBackgroundSound(). If the handler throws, the catch path logs via _analyticsService.LogException and returns LevelUpResult.Empty, and the HUD is left off. The existing comment even states this. The fix is to restore both in the failure path too, before returning Empty. I still leave _onceShowed unset there, so a later call in the same cycle can retry.

Restoring in a finally block is an option, but that would call Enable twice on success. Adding the two calls to the failure path keeps the success flow untouched. Enable needs to be harmless if the exception came before the popup started. The popups class has the same gap and gets the same fix. A test should have a handler that invokes beforePopupAction, yields, then throws, and assert that the HUD ends up enabled.